Tests that exercise the main game screens each have to repeat the same boot steps themselves. Those steps are: mark the intro as seen, set a hero name, wait through the logo, and tap past the title. The harness should offer one shared way to start a player at MainScene, offline by default, and confirm that MainScene was reached.

Right now the Play class only starts the game with the given args. Each test that wants MainScene has to set the PlayerPrefs flags itself, then run the waits and the title tap, then check the scene. The equipment and online tests already carry their own copies of this, so I want a single static factory on Play. It defaults to "--offline" when no args are passed and sets "intro" to 1 and "heroname" to "Tester", so a first-run player is treated as past the intro and naming. It then waits 5.5, taps TitleScene OnClickTapTo, waits 3, and asserts MainScene before handing back the Play.

The prefs are set after the constructor has called Start. That probably works only because Logo and Title read them later, during the wait, so I need to keep the order.

Callers that need more can still run their own sequence. The equipment tests, for example, mark tutorial talks as cleared between the wait and the tap. A test should check that Main() reaches MainScene with no args.